When I key in a road with the shell's keyin command, all I get back is a count line ("road K1: 5 elements, 0 grade breaks added") and the start and end stations. I cannot see which horizontal and vertical records were actually written to the job file. So I cannot check that the PI arcs were split as I expect or that the grade breaks landed at the right stations. Without the saved file or a separate query, I cannot tell. After each keyin, please also print the road's hal and val records as they now stand in the job file.

Right now, after saving the database, the keyin command writes one summary line with the element and grade-break counts. It then builds a ProRoadingAlignment to print the start and end stations. The counts come from halElements and valElements, which hold only what this keyin contributed. When a road grows over several keyins, as K3 does when L3 is appended to an existing road, the count says nothing about the full road. Users end up reading the saved file to find out what was really stored.

I'll have the roads collection write itself into a StringWriter, split the result on newlines, and keep only the lines that start with "hal " or "val " followed by the road name and a space. Each kept line is echoed indented and with trailing whitespace trimmed. This shows the records exactly as the job file will hold them, not a second formatting of halElements. It also covers elements carried over from earlier keyins. The trailing space in the prefix keeps a road named K1 from picking up records of a road like K10. The echo goes between the count line and the station line, so the summary stays the same. It will need the System.IO import.

The existing KeyIn tests assert the count line sitting directly above the station line, so they break and must be reworked. For K1 the test should pin the last hal record (the pi at 150 150) right before the station line. For K2 it should pin the count line followed by the pob and the two pi records. For K3 it should pin the val record ending the first keyin. For the second keyin it should pin the appended line elements followed by the val record from the first keyin, which shows that the output reflects the whole road.